On the finishing process form, several controls do nothing. Clicking the receive-carpet button (Button17) does not start the receive flow. The balance button (Button19) does not open the finishing balance window. Pressing Enter in TextBox4, TextBox3, Button12 or the length option combo does not move focus or fill the last list row. TextBox4 also accepts letters. The handler code is in the form, but nothing calls it. Users cannot receive carpets or move through the form with the keyboard. These controls need to respond as their code intends.

The form has handler subs for these controls: Button17_Click, Button19_Click, cmblenopt_KeyDown, TextBox4_KeyDown, TextBox4_KeyPress, TextBox3_KeyDown and Button12_KeyDown. None of them has a Handles clause. The bodies are complete. Button17_Click asks "Are you sure to Recieve Carpet?" before it saves anything. Button19_Click opens FinishingBalance as a dialog. The KeyDown handlers move focus on Enter, and TextBox4_KeyPress blocks letters. Because nothing connects these subs to the controls' events, WinForms never calls them, so every one of these controls is inert.

The hookup could go either in the designer partial, with AddHandler lines, or on the subs themselves. I will add Handles clauses to the subs. The controls are probably declared WithEvents, as ComboBox4 and ComboBox5 are at the top of this class, so `Handles Button17.Click` and the others will compile. I still need to check that Button17, Button19, cmblenopt, TextBox3, TextBox4 and Button12 are WithEvents in the designer file. Putting the clause on the sub also keeps each event link next to the code it runs. Other forms are getting the same fix, such as Payments2's cmbId_KeyDown and btnremove_Click, and finishing_Details01's cmbqlty_KeyDown and btnadd_Click, so this keeps one style across the project.

The main risk is double firing. If the designer already attaches any of these subs with AddHandler, adding Handles would make the sub run twice per event. For Button17 that would mean two confirmation prompts and possibly two saves. I need to search the designer partial for AddHandler on these names before I add the clauses. I also need to check the signatures. TextBox4_KeyPress takes KeyPressEventArgs and the KeyDown subs take KeyEventArgs, which match their events. Button19 and Button17 take EventArgs, which matches Click.

Some behaviour will appear for the first time, and it should be confirmed as intended rather than assumed. Button12_KeyDown will send Enter on the button to ComboBox1. Whether Button12 ever receives Enter as KeyDown depends on how WinForms handles a focused button, so this needs a check. TextBox4_KeyPress blocks only letters, so digits, spaces and punctuation still get through. cmblenopt_KeyDown will write into the last row of ListView1 when Enter is pressed, but only while cmblenopt is visible. That path needs a look at what happens when ListView1 is empty.

A manual or UI test should cover the following. Clicking Button17 shows the confirmation once, and choosing No writes nothing. Button19 opens the balance dialog once. Enter in TextBox4 moves focus to TextBox2, and Enter in TextBox3 moves focus to txtRate1. Typing a letter into TextBox4 is rejected while digits are accepted. Enter on cmblenopt fills the last row's area and rate. Each of these should happen exactly once per keystroke or click.